The type that holds a single positioned entry in a row (a column, an XF index and a payload such as a value, formula or note) is called FooConnection. That name says nothing about what the type is and misleads anyone reading the cell, comment or table code. It should carry a name that describes a cell entry, used consistently wherever the type appears, with no change in behavior.

Across this adapter, FooConnection is constructed as new FooConnection(col, xf, payload). It is kept in row lists such as HttpSend, written out cell by cell, and yielded by the record readers' IsNotEmpty. In HeapNode it is also the value type of the case-insensitive SortedList keyed by name, and it is what ToUTCTime, RemoveAll, Rename and MediaBubbling5 hand out or mutate. Nothing in that usage has to do with a connection. I am renaming the type to TCellEntry, which matches the T-prefixed style of TCellList, TSheet and TRichString next to it. A wrapper or alias would leave two names for one thing, so I rename outright.

This has to be a pure rename. Field names, constructor arguments and HeapNode's lookup and throw paths stay exactly as they are. Every reference has to change with it: parameter and return types, locals, the abstract and override IsNotEmpty signatures, and the using static directive. Local variable names like fooConnection can stay for now. No new test is needed beyond a clean build and the existing suite passing. Any reflection or serialization that uses the type name as a string still needs a look.